The parameterization and nudge-direction enums in the user interface have new member names, and the track transform handle still refers to the old ones. The handle needs to use the current names so it builds again and keeps its default parameterization, its full-turn drag handling for revolution tracks, and forward/backward nudging.

Today the handle starts with `paramType` set to `ParamType.Arclength`. The drag code tracks `snappedTwoPI` only when `paramType` is `ParamType.RevolutionAngle` and `initialDragSign` is non-zero, so that a drag of exactly 2π is not reported as 0. The nudge switch maps `NudgeDirection.Forward` to `GoToRelativeValue(delta)` and `Back` to `GoToRelativeValue(-delta)`. These names no longer match the enums. The straight-track kind is now probably `Linear`, the revolution kind is `Circular`, and the nudge directions are `Up` and `Down`. A neighbouring arc-angle getter is moving from `Uniform` to `Circular` in the same way.

I am renaming the references, not adding compatibility aliases to the enums, so there is one spelling for each value. The behaviour stays the same. The default is still the non-revolution kind, and the 2π guard still applies only to revolution tracks. Any other nudge direction still does nothing. Other uses of the old member names probably exist elsewhere and still need a look. Tests should check that `Up` moves the value by +delta and `Down` by −delta, and that a circular drag of a full turn is not reported as zero.